The shared path helpers in InstallCommon cover only part of the folders and files the installer features use. Features that install web applications, services and tools — the CV indexing service, LDAP gateway, message queue, lightweight web server, PostgreSQL, the Python SDK, the public scripts, the Windows service creation tools — and the per-machine remote install log all lack a central path. Each caller builds the same path itself, or cannot build at all, so names drift and mistakes are easy. The helper class should expose these locations beside the existing paths such as the SIM response file.

This class already builds paths from a few roots: InstallKey.InstallDirectory, dBase, dApache and dLogFiles. Its last member returns the SIM response XML under dLogFiles. The features being wired up in this round need their own locations. These include install folders for the indexing service, LDAP gateway, message queue and its data folder, and the lite web server. They also include the Apache ROOT WEB-INF folder, several files under dBase, and log files under dLogFiles. None of these are defined here, so the feature code has nowhere shared to get them from. Other helper classes are gaining paths in the same way: the media appliance and CU config, wusa.exe, and pkg.xml in the temp folder. The registry value holders are gaining message queue, database and installer values. So this file is part of a wider fill-in of missing members.

I follow the existing convention: static read-only properties whose getters call Path.Combine from one of the existing roots. Computing in the getter rather than caching in a static field matters, because InstallDirectory or the log folder can be set after the class is first touched. A cached value would be stale. Where one path sits inside another, I build it from the parent, for example the message queue data folder from the message queue folder. That keeps the two from drifting apart.

The remote install log depends on the machine name, so it cannot be a property. I make it a static method that takes the name and formats RemoteInstall_{name}.log under dLogFiles. I do not sanitize the machine name. Callers are probably passing plain host names, but that still needs a look.

Callers in the feature classes now have to use these members in place of their own strings. They also need the matching registry values and the cast fixes that come with them elsewhere. A test should check that each property ends with the expected relative segment under its root. Examples are "webapps\ROOT\WEB-INF" under dApache and "data" under the message queue folder. It should also check that the values follow a changed install directory, and that fRemoteMachineLog gives RemoteInstall_<name>.log inside dLogFiles.